Setup goes ahead too readily. If a network file sitting next to the setup program is malformed, or a copy of DreamViewer is still running, setup should stop with exit code 1 and a clear message before it installs anything. Today nothing in the suite checks either refusal. The update handoff also needs checking: waiting for the launcher to exit, retrying locked files, replacing the installed file while keeping a backup, and choosing the message the user sees. These steps decide whether an update leaves a working install, so they must behave predictably and stay covered by tests.

The setup tests today run the built setup silently through `Run`, then check `Installed()` and the uninstaller. That covers the happy path and uninstall only. Two refusals are untested: an invalid network file beside the setup program, and DreamViewer still running. In both, the requirement is that setup exits with 1, prints a clear message on the error stream (the tests read it back through `Error`), and leaves the install folder empty. I check "nothing installed" with `Assert.Empty(Installed())`, because a refusal that comes after copying files is worse than no refusal at all.

For the network-file case I copy the setup into its own temp folder as DreamViewerSetup.exe. Next to it I write a network.dreamnetwork file whose key is plainly malformed. I expect the error to start with "This network file is invalid". Checking only the start of the text leaves room for detail after it. The running-app case is harder to stage on Linux. Mono names a native process after its executable, so I copy /bin/sleep to a file called DreamViewer and start it with a long sleep. I kill it in a finally block so a failed assertion does not leave it running. The expected text is the still-running message. I refer to it through its constant instead of repeating the words, so the wording can change in one place.

The handoff logic is the bigger need. Testing it only through whole setup runs would be slow, and I could not control timing or simulate locked files. So I want the pieces as small static members that tests can call directly. `MessageFor` turns the error into what the user sees. These cases should all read as "DreamViewer is closing": no error at all, an InvalidOperationException, a Win32Exception with native code 299, that same exception wrapped as an inner exception, and a "ReadProcessMemory failed" message. These are the ways an exited process tends to show up when you inspect it. Any other error, such as an IOException saying "Disk full", keeps its own message.

`Retry` takes its wait as a delegate, so the test can record the waits instead of sleeping. After each failure except the last it waits and passes the zero-based index of the failed attempt. With three attempts that succeed on the third, that gives 0 then 1. When every attempt fails, it throws an IOException carrying the locked message, with the last failure as the inner exception. Only IOException and UnauthorizedAccessException should count as retryable. A null action is rejected, and so is a count below one.

`ReplaceInstalledFile` needs two paths. If the target exists, the new file takes its place and the old one is kept as the backup. If the target is missing, the source simply moves into place and is gone afterwards. `WaitForPid` has three cases. It returns once a short-lived process has exited. It throws the still-running message when its timeout passes and the process is alive. And it returns straight away for a pid that does not exist; int.MaxValue stands in for that, with a generous timeout so a hang would be obvious.

The handoff tests build their folders with `SetupTests.Temp()`, which the profile tests in another class already call the same way, so that helper needs no change. The new tests also need System.Collections.Generic for the recorded waits and System.ComponentModel for Win32Exception. The network validation itself is covered separately in the profile tests, so the setup test only confirms that setup uses it before installing.